The report migration helper class is misspelled as "ReportMigraiton". The typo shows up wherever the class is used: in the admin application's migrate routine and in the tests. That makes the class harder to find by search and looks careless. The class should carry the correctly spelled name, and every caller, including the migration tests, should use it. Behaviour must stay exactly the same.

The class that keeps reports found for a date range, and the migration jobs built from them, is declared as ReportMigraitonHelper. The admin application's Migrate method builds one with StartDate and EndDate. The tests build it in two ways: for the save-and-resume scenario through FilterReport, AddJobs, SaveJobsToFile and LoadFromJobsFile, and for the missing-report scenario through AddJob. Nothing about the behaviour is wrong. Only the identifier is misspelled, so the fix is a plain rename to ReportMigrationHelper, with the members left untouched.

I'm renaming the type itself rather than adding an alias or a subclass under the correct name. Keeping both names would leave the typo living on. Since I'm touching the declaration anyway, I'll also move the file so its name matches the class. Every reference has to change together or the build breaks: the admin form's Migrate and the two test methods. I should also search the project for any remaining occurrence of the old spelling, for example in comments or reflection strings. While I'm at it, I'll fix the unrelated "filse" local in the cache cleanup to read "files".

The existing tests already exercise filtering, saving, resuming and the missing-report path. Once they compile against the new name and still pass, the rename is pinned down. No new test is needed.